Reloading a device's application through the firmware update wizard currently wipes its settings. The procedure already asks whether to preserve settings and takes a settings directory, but it ignores both: every load runs as if the user had said no. Users then have to re-enter or reload their configuration by hand after each update. The wizard should be able to read the device's settings before programming and keep them in the settings directory. After the restart it should write them back, converting them first when the new application expects different settings. The load should finish only once the settings are restored.

Today FirmwareUpdateProcedure takes a settingsDirectory and never stores it. Its own documentation says settings are not preserved (ContinueLoadWithoutSettingsPreserve). ContinueLoadAfterProductIdAcknowledge accepts WaitForProductIdAcknowledge or ReadingProductInformation and goes straight to Programming. After the restart the success path calls End() and invokes Finished. There is simply nowhere for a settings save or restore to happen.

I want to hook in at the points that already exist rather than build a parallel flow. The class grows large, so I will make it partial and put the preservation logic in a second file. That file holds the settings directory, a _preserveSettings flag, the saved SettingsFile, the save and load sub-procedures, and the events the wizard answers. Two new states mark the work: SavingSettings and LoadingSettings. ContinueLoadWithSettingsPreserve sets the flag and then reuses the existing no-preserve path.

The one shared continuation is ContinueLoadAfterProductIdAcknowledge. It runs once before the save. If preservation is wanted and nothing is saved yet, it starts the save and returns. When the save completes, it calls the same method again, so the guard must also accept SavingSettings. The second time _preservedSettings is set, so it proceeds to Programming. This keeps one entry to programming instead of two.

On the restart side, the place that would call Finished checks for Restarting with saved settings. It then restores them instead of ending. Restoring may ask the wizard to convert the file first, and the load callback ends the procedure. Every path ends in End(), so End() has to tear down the preservation pieces too. That covers a failure or cancel mid-save or mid-load, which must leave no sub-procedure running and report nothing afterwards. isResettingDuringSettingLoad already exists for the expected link loss while the caller loads settings. I should check it still lines up with the new LoadingSettings state.

Tests should pin down several cases. With preservation chosen, settings are saved before programming, and Finished comes only after RequestToLoadSettings' callback. Without preservation the old path to Finished is unchanged. A cancel during SavingSettings or LoadingSettings reports cancelled once and nothing after. A conversion request leads to loading the converted file rather than the original.